In the result-code enum, the "none" member is meant to mean success, but it does not compare equal to `Success`. Code that returns or checks `NONE` is therefore treated as a failure. `NONE` should mean exactly the same as `Success`, with a zero value.

Today `NONE` sits in the unnumbered block after `Normal` and `Warning`. It gets an implicit value, one more than `Warning`, rather than the 0x00 that `Success` and its alias `NoBreakdown` hold. Its comment says "none", and callers probably use it as "no error", so any equality check against `Success` or `NoBreakdown` goes the wrong way. I'll declare `NONE` as an alias of `Success`, next to `NoBreakdown`, and drop the positional entry. Existing references to `NONE` keep compiling and now carry the success value. Giving it an explicit 0x00 inline would also work, but the alias makes the intent plain and matches how `NoBreakdown` is written.

Removing the positional entry moves `UnknownError` and every later implicit member down by one. I still need to check whether any of those numeric values are persisted, sent over a wire, or compared to fixed numbers. Formatting `Success` with `ToString` may now yield any of the three aliases. A test should assert that `NONE == Success == 0`, and should lock the numeric values of `UnknownError` and the members after it.